Deserializing a ListFindItemIndexCameraPosePtr action does not give back what was serialized. For each of its two parameters, list and value, the formatter reads one object from the stream just to see whether it is present, then reads another object to store in the field. The stored fields end up holding the wrong data, and the reader is left past where it should be, so whatever follows in the stream is misread too. Each parameter should be read exactly once, and the object that was read should be the one stored, so that round-trips are faithful.

Right now every Deserialize path here starts by calling ReadObject for the list parameter and then for the value parameter, compares each result with null, and keeps only the bool. Later, inside the branches, it calls ReadObject again with the same type to fill value.list and value.@value, or valueRef.list and valueRef.@value. ReadObject consumes what it reads, so each of those second calls takes the next object in the stream instead of the one already checked. The existing comments even say this outright, as if it were intended. Taken together, a present parameter costs two reads, the fields get objects that belong to something later in the stream, and the reader ends up misaligned for everything after this action.

The fix I want is to keep the object from the first read. I'll store each ReadObject result in its own local (value_list_param__ and value_value_param__), compute the presence bools from those locals, and assign the locals in the branches instead of reading again. Then there is exactly one read per parameter, in the same order as before, and the object tested for null is the object stored. I also considered peeking for a null marker without consuming it and keeping the later reads. That would tie the presence check to how ReadObject encodes null and still needs two code paths to agree on the stream position. Reusing the value already read is simpler and can't drift.

Branch behaviour should stay exactly as it is. When both parameters are null, the outer if is skipped and the result is null, even when an existing instance was passed in. In the valueRef path and in the override that handles an existing instance, an absent parameter still sets the field to null. In the other branch, a new ListFindItemIndexCameraPosePtr is created and filled the same way. The RegisterFormatter call at the top stays where it is. Only the source of the assigned objects changes. I'll rewrite the comments so they describe one read per parameter with the later assignments reusing those objects, since the current wording describes the broken behaviour.

The generic base formatter for ListFindItemIndex over CameraPosePtr has the same double-read pattern, and it needs the same treatment or the two formatters will read different amounts from the same data. Its semantics differ in one way that I'm not touching: an absent parameter there leaves the existing field alone rather than clearing it. Other generated formatters for different ListFindItemIndex element types, or for other actions built the same way, probably repeat this pattern. They still need a look, and I'd expect to fix them in the same pass.

One more edge case is the stream that only happened to work before. If some data was written to match the old double-consuming reader, it will now read differently. I'll check how these actions are serialized to make sure the writer emits each parameter once, which is what single reads assume.

For tests, I want round-trips of ListFindItemIndexCameraPosePtr with both parameters set, with only list set, with only value set, and with neither. Each case should check that list and value come back equal to the originals, or null where absent. Each case should also write a second, different object after the action and check that it deserializes correctly, which pins down that the reader ends at the right position. I also want one case that deserializes into an existing instance, to confirm that absent parameters are cleared in this formatter.